Membership now carries a User navigation to AppUser, and the model ends up with an extra shadow user_id1 column on the membership table next to the existing user_id. Membership.User should map to the existing UserId key, so there is one foreign key and no stray column.

An ambient loop in the model builder sets up UserId properties as foreign keys to AppUser. It configures them as relationships without navigations. The AuditLog remark about avoiding the name UserId because of ambient foreign keys points the same way. When Membership gains a User navigation, EF sees it as a separate relationship. It cannot use UserId, which the navigation-less relationship has already taken, so it invents a shadow user_id1. I could exclude Membership from the ambient loop. I prefer to leave the loop alone and, after it runs, bind HasOne(m => m.User).WithMany().HasForeignKey(m => m.UserId) explicitly. That way EF folds both into the single relationship on UserId.

I set OnDelete(NoAction) here. I should still check that this matches the delete behaviour the ambient loop gives the other user foreign keys, so the migration does not quietly change the constraint. The model snapshot and migration need regenerating. A test should confirm that the Membership entity type has exactly one foreign key on UserId to AppUser and no user_id1 property. It should also confirm that including Membership.User loads the right user.